Several library-related endpoints each wrap their store calls in their own try/catch to turn a rejected library name into a 400 response with an error message. These are setting the active library, listing tracks, deleting a track, and identify. The same few lines are repeated in four places, and any new endpoint that takes a library name has to remember to copy them, or a caller's typo surfaces as a server error. I want this mapping handled once and attached to these endpoints. Each endpoint's body should then contain only its real logic. The response clients get should not change.

Right now four handlers repeat the same handling. The put on /api/libraries/active and the get and delete on /api/library/tracks each catch ArgumentException inline around their FingerprintStore call and return Results.BadRequest with the exception message. /api/identify does the same in its outer try, next to a finally that deletes the temp files. The reason for the catch is that FingerprintStore throws ArgumentException when a library name is not a plain folder name. That is the caller's mistake, so 400 is correct, but the translation is duplicated and easy to forget.

I'll move it into one static local function, BadLibraryNameIs400, with the endpoint-filter signature. It awaits next(ctx), catches ArgumentException, and returns the same BadRequest shape. Each of the four routes gets it through AddEndpointFilter. I prefer this to a shared helper that each handler calls, because handlers would still have to wrap their own bodies. A global exception middleware would reach too far, since an ArgumentException from unrelated code in some other route would also become a 400 carrying its message. With a filter, the behaviour stays opt-in per route and the catch sits in one place with a comment explaining why it exists.

The handlers get simpler. The tracks get becomes an expression lambda that returns the projected sequence directly instead of Results.Ok, so I need to make sure minimal APIs still serialize it as JSON with status 200. In identify, only the catch goes. The finally stays, so temp files are still removed before the exception reaches the filter.

One edge case is the scope. The filter catches every ArgumentException thrown anywhere inside these handlers, not only from the name check, which the inline catches in identify already did too. For the put and delete routes, the guarded region now also covers the Denied call, so I should check that nothing there throws ArgumentException. Otherwise a real server fault could be reported as a 400. The put handler's own blank-name BadRequest still runs before the store call.

Tests should send an invalid library name, such as one with path separators, to each of the four routes. Each should get a 400 whose error body matches the store's message. They should also confirm that a valid list still returns a 200 JSON array of Id, Title and Artist, and that identify with a bad name still removes its temp files.